When a pooled ReAddHaloBuff (and the other pooled ROEvent subclasses) is reused through GetFromPool, only the derived handle gets the new native pointer. The ROEvent base keeps the pointer from the earlier use. Any call through the base then reads or acts on a stale, possibly freed, native object. Reused wrappers should be consistent on both levels.

Today GetFromPool dequeues a pooled ReAddHaloBuff and assigns the new swigCPtr and swigCMemOwn. It leaves the ROEvent base handle as it was. The doc comment says this openly. The constructor path probably sets both handles. The pooled path skips the base, so the two levels disagree after the first reuse. The same pattern runs through the sibling event classes, including ones like ROPVPBattleBuffArgs with an intermediate base. They all need the same fix, and each one's comment needs rewording.

I plan to call SetBaseHandle with rogamelibsPINVOKE.ReAddHaloBuff_SWIGUpcast(swigCPtr.Handle). That mirrors what SWIG construction does. Simply reusing the derived pointer for the base would be wrong, because the upcast may adjust the address. I still need to confirm what SetBaseHandle does, in particular whether it also touches ownership. A test should reuse a pooled instance with a different native object and check that base members return the new object's values.